The PDF signature verification code uses an alias, PdfPKCS7, for iTextSharp's PdfPkcs7 class. The alias differs from the real class name only in letter case, so anyone reading or searching the code sees two names for one type. The verifier also has redundant noise: it calls ToString on signature names that are probably already strings, and it passes an explicitly cast null for the CRL argument. I want the verifier written directly against the library's own type name, with these redundancies gone and with verification behaviour left exactly as it is.

At the top of the file, a using directive maps PdfPKCS7 to iTextSharp.text.pdf.PdfPkcs7. The verification loop then uses that alias in three places: as the type of the object returned by acroFields.VerifySignature, for the static GetSubjectFields call that extracts the signer's CN, and for the static VerifyCertificates call against the BouncyCastle keystore. A comment above the keystore construction also uses the alias spelling. Because the only difference is casing, someone searching for the real type finds only the using directive, and the alias adds nothing. I'll remove the alias and use PdfPkcs7 directly. iTextSharp.text.pdf is already imported, so the name resolves without a further import. I'll correct the comment too so it names the real type.

The same code has two small redundancies I can remove while I'm here. signatureNames[i].ToString() only makes sense if the list is untyped. The indexer probably already returns string, and I should confirm that against the type that acroFields.GetSignatureNames returns before I drop the ToString call. If it is an untyped collection, this change will not compile, and I would keep the call. The VerifyCertificates call also passes (Org.BouncyCastle.X509.X509Crl[])null. That cast only matters if the method has overloads that a bare null would make ambiguous. I still need to check the overloads in the iTextSharp version the project uses. If only one overload takes four arguments in that position, a plain null works. Otherwise I have to keep the cast.

I don't want a wider refactor here, such as moving to another verification API or changing how the keystore is built. The goal is to keep the meaning the same and only clean up names. Because of this, every call site keeps the same arguments and order. signDate is still passed as the validity time, and CRLs are still not supplied.

For testing, a successful build is the main check that the overloads and types resolve the way I expect. On top of that, an existing check that verifies a known signed PDF should still report the same SignerCommonName, WholeDocumentIsSigned and Verified values. A document whose chain fails against the store should still produce failures and leave Verified false.